AddSeparator misbehaves at the end of a ribbon item collection. Forcing a separator at the end adds an untagged one, even right after an existing separator. A separator already at the last position is not detected either. Separators should never double up, and every added separator should carry the caller's tag.

When index is at or past itemCollection.Count, AddSeparator currently adds a plain new Separator whenever forceAfter is set. It ignores the tag, so the caller cannot identify or remove that separator later. It also never checks whether the collection already ends in one. The "next item is a separator, don't double" guard requires index < Count-1, which skips the last slot. A separator in the final position is therefore missed, and the method probably goes on to insert a second one.

I'll make the end case add a tagged separator only when the collection is empty or its last item is not a Separator. I'll also widen the guard to index < Count. The tests should cover three cases. Forcing at the end of five items returns 6. Repeating the call at index 6 returns 6 with no new item. Calling at index 5 with forceAfter false returns 5 because that slot is already a separator. The count stays at 6.